In the lobby's body customization screen, moving the third slider (the chest) should visibly rescale the matching bone on the character model. Today the value may change, but the model does not reflect it reliably. Players need to see their adjustments applied to the character.

The existing screen test already clicks the first slider and checks that `Lobby.self.bodyCustom.Scales[0]` becomes 1.05. That covers only the stored value, not what ends up on the skeleton. I want the same check for the chest slider, but against the transform itself: `bodyCustom.bones[2].localScale.x`. The expected value for the click point is 1.0625, compared to three digits. That also pins down which bone index the third slider drives. Because the bone scale is probably applied on a later update, not inside the click, the test needs a short `Game.Wait(0.1f)` before the assertion.

The third slider is found as the third control of kind "Slider" in `GUI.LastFrame`. It is clicked at 75% of its width, the same way the first slider is clicked. The rest of the test stays as it is: pressing "Done", waiting, and checking that Player1's name is "ab_1".

Other changes ship with this one. The ending tests check that `Game.NewGame()` resets gold, life and portal level. The menu test now starts from a saved slot and expects the Russian "ПРОДОЛЖИТЬ (обычный)" entry. I still need to look at the lobby code itself to see how chest scale is mapped onto the bone.